Segment-level problems are reported under categories that describe severity ("Unrecoverable", "Fatal", "Mild", "Moderate", "Reward") rather than what went wrong. Some of these labels are misleading. A deduction on a pole or piling is tagged unrecoverable even though it is only a warning and the volumes still compute. Pole and piling info messages are labelled as a "reward". Users filtering or reporting errors cannot tell bad input from bad lookup tables, pricing rejects or internal faults. Segment errors should be grouped by cause, consistently with how tree and log errors are being grouped.

Right now the segment computation tags every problem except the unknown taper rule with a severity-flavoured category. In the sort/grade lookup, a missing or unknown sort or grade code is logged as Unrecoverable. In parseProperties, a pole or piling that carries a deduction is logged as a warning but with the Unrecoverable category, even though the comment says the volumes still compute and the method returns true. In the split-log step, an unusable board foot rule is Fatal. The default branch of the taper switch is Internal. The shared helpers postLogError, postPnpInfo and postPnpError use Mild, Reward and Moderate. The error ids use mixed-case names such as SortCodeNotFound and BadBoardFootRule.

The root issue is that the category duplicates what the logging method already says. logError, logWarning and logInfo already carry the level, so the category adds nothing about the cause. The shared ErrorCategory and SegmentErrorId definitions are being reworked into cause-based categories and upper-snake ids. The tree and log computations are moving to IncorrectTables, IncorrectInput, InternalError and Adjustments, so this file has to follow or it will not compile.

My mapping is by cause. Sort and grade lookup failures, and pole/piling deductions, go to SpeciesSortGradeValidation, with ids MISSING_SORT_CODE, MISSING_GRADE_CODE and PNP_DEDUCTIONS. An invalid board rule is a table problem, so it goes to IncorrectTables with INVALID_BOARD_RULE, the same id the tree side uses for a missing species board rule. An unknown taper rule is our own fault, so it gets InternalError and INVALID_TAPER_RULE. The taper branch still also calls LogError with its existing message. The generic segment warnings in postLogError become PricingRejects. Pole/piling info becomes PolesAndPilingsInfo and pole/piling warnings become PolesAndPilingsValidation.

I considered keeping the old category names as aliases so this file would not have to change, but that would leave severity and cause mixed in one enum. That is the ambiguity we are trying to remove. I am also leaving the choice of logError versus logWarning versus logInfo as it is, so severity reporting does not change. Only the label does.

One subtlety is that the segment builder reports an empty sort or grade code as IncorrectInput with MISSING_SORT_CODE and MISSING_GRADE_CODE. Here, a code that does not resolve in the table gets the same ids but the SpeciesSortGradeValidation category. That seems intended: same symptom, different stage. Still, I want to confirm consumers do not rely on the id alone to tell the two apart. Another concern is that postLogError and postPnpError take a raw int ErrorId and index _segErrors with it. If the renamed SegmentErrorId members change numeric values, that message table has to stay in step. I need to check that. The Compute signature also appears to take an extra argument now, judging by the builder's call site, so this class's override probably needs a look too.

Tests should check that an unknown sort code produces an error with SpeciesSortGradeValidation and MISSING_SORT_CODE, and that the class lookup reports failure. A pole with a deduction should produce a warning, not an error, in SpeciesSortGradeValidation, and parseProperties should still return true. An invalid board rule should return null from the split step and log IncorrectTables. Finally, each postLogError, postPnpInfo and postPnpError path should emit the right category while the formatted message text stays the same.